The shared edit-mode and selection-mode values used across the purchase forms have inconsistent, misspelled or duplicated names, such as a browse mode spelled "Brose" and several variants for single and multiple selection. These are being consolidated into one consistent set, and every purchase form has to use the new names. The web provider quote view must keep its current behaviour: double-clicking opens a quote in browse mode (now `EditType.Browse`), and the user picker still allows several users (now `SelectState.Mult`).

In this view, `Pur_WebProviderQuoteViewFrm_ShowEditForm` calls `DefineEditForm(EditType.Brose)` so that a double-clicked row opens read-only. The update handler builds `Pur_SendtoUserViewFrm` with `SelectState.MultiSelect`, over `Sale_View_AssignUser` and filtered on `str_Isywry = 'Y'`. The enum members are probably being renamed where they are defined. Related forms are moving to the same set: `Update`, `Zhuanj` to `Edit`, `AddNew` to `Add`, `SingleSelect` and `userchange` to `Single`, and `OptionSwitch` to `ON`/`OFF`. Any reference left on an old name will stop compiling. So I only need to switch this file to `EditType.Browse` and `SelectState.Mult`, and leave the picker's other arguments alone.

The main risk is meaning, not syntax. I should still check that `Browse` keeps the edit form read-only and that `Mult` keeps multi-selection in `Pur_SendtoUserViewFrm`. I must not map `MultiSelect` to `Single` by mistake. I also need to search the project for any remaining old names. A test should confirm that double-clicking a row opens the quote in browse mode and that the update picker returns more than one selected user through `SelectedDataEventHandle`.